Two shared helpers on the common class library still throw NotImplementedException. One should give the stock exchange code (for example "NSE") of an exchange operation for the logged-in firm. The other should record an imported or exported file's statistics for the firm and user, so the file import/export status screen can list them. Because of this, every import or export job that reaches either call fails. Also, the class's data adapter field starts out null, yet the jobs dispose it when they finish. The helpers should work, and a missing code should not stop a job.

Today getStockexchangecode throws with the text "getStockexchangecode: issue 5" and setUserImportFilesstat throws with "setUserImportFilesstat: issue 6". Neither reaches the database. The other members already in this class, gcConn, gcFirmnumber, gcUserid, gcErrormessage, gcWarningmessage and WriteToErrorLog, give me what I need: an open Oracle connection, the login's firm and user, message slots the callers read, and a log routine that takes a source tag, stack trace, message, firm, user and SQL text. The addon's getExchangeparameter and the server file upload helper are being filled in the same way, so I follow their pattern: build the SQL up front, run it in a try block, and in the catch set a message and pass the SQL to WriteToErrorLog.

For the exchange code I run a scalar query on STOCK_EXCHANGE_CODE, filtered by FIRMNUMBER and EXCHANGE_OPERATION. I bind both values as parameters and do not splice them into the text. The operation arrives from callers, possibly with padding, so I trim it and treat null as empty. The result comes back trimmed too, because CHAR-style columns may pad. When no row matches, or the value is DBNull, I return an empty string with a warning naming the operation. I do not throw. A missing code is a configuration gap the caller can report, so it should not bring down the job. A database failure also returns empty, but it goes through WriteToErrorLog under "Ldcommon-getStockexchangecode" so it can be traced. I use gcWarningmessage there and not gcErrormessage, because many callers probably treat any non-"OK" gcErrormessage as fatal. Whether they read the warning still needs a look.

For setUserImportFilesstat the signature is fixed, so the work is the INSERT into USER_IMPORT_FILESSTAT. It writes firm and user from the session and the twelve arguments into their columns, with CREATEDDATE set from SYSDATE on the server. I store only the date part of tdTransactiondate, since it is a business date. tdFiledatetime keeps its time. The command does not set BindByName, so the parameters must be added in the same order as the placeholders. I keep the two lists aligned. On success it returns "OK". On failure it stores the message in gcErrormessage, logs it, and returns that same text. The caller then gets a string it can show or compare against "OK" without a second lookup.

The moDataadapter field is declared but never assigned. The jobs dispose it in their finally block, so a job that never fills it probably fails on a null reference while cleaning up, which can hide the real error. Creating an empty OracleDataAdapter in the field's initializer costs little and makes that disposal always valid. I note why on the declaration.

Neither method opens or closes gcConn. They rely on the session having opened it, as the addon helpers do. Transactions are left to the caller, so the insert commits however the connection is configured. I should check that no caller expects these methods to manage the connection themselves.

Tests should pin down several cases. A configured operation returns its code trimmed, and lookups for another firm are not matched. An unknown operation yields an empty string and sets gcWarningmessage. A call to setUserImportFilesstat returns "OK" and leaves exactly one row with the given firm, user, counts and the date-only transaction date. A failing insert, such as one on a broken connection, returns the error text and does not throw.